When the builder runs from a directory named "web" on a system whose path separator is not a backslash, it does not recognize the web application and picks generator 11 instead of 12. Detection should follow the platform's separator so web builds behave the same everywhere.

Right now the generator is chosen by lowercasing Directory.GetCurrentDirectory() and checking whether it ends with the literal "\\web". On Windows that works. On a system that separates directories with '/', the path ends in "/web", the test never matches, and a web project silently gets generator 11. The cause is the hardcoded backslash. I'll build the suffix from Path.DirectorySeparatorChar plus "web", so it matches whatever separator the runtime uses. I prefer that to testing both slashes, because it keeps one rule tied to the platform. I also prefer it to comparing the last path component, which would change behaviour for edge cases like a trailing separator.

The lowercasing stays, so "Web" still matches. A directory such as "myweb" still does not match, because the separator is part of the suffix. A path with a trailing separator still gives 11, the same as today. I'll rewrite the comment to speak of a directory named "web" rather than the backslash form. A test should run from a "web" directory and check that the generator is 12. It should also check that a sibling like "webapp" gives 11.